The packaging tests have no case for a boundary plan v06 (XMLOut6) of a parcel whose boundary is being specified (case target 7, eSpecifyParcels6 → eExistParcel6) when the case holds no registry record of that parcel. This is a realistic situation, and it is not checked that a signed package is still produced. A test is wanted that builds such a case with a parcel that has an area and a positional error, packages it, and confirms that exactly one zip appears. The shared helper that builds outlined objects must also accept an area for this.

The test helper OutlinedObject creates an ALLObjectInfoItem for a project and saves it with ooNewObject. It then attaches a 30 x 20 outline read from a small MIF file. Its parameters are project, type, number, an optional code and an optional error. The fifth value passed to Save, right after the code, is always double.MinValue, and it is probably the area. The error goes in the seventh position. So every object built by this helper has no area.

The scenario I want to cover is a boundary plan v06 for clarifying a parcel's boundary, with case target "7" and file type ftKPT, where the case has no registry record of the parcel. A specified parcel in v06 almost certainly needs an area and a positional error to pass the checks. Without an area, the test would fail for a reason unrelated to the missing registry record. The helper therefore needs an optional area. I add it before error, with double.MinValue as the default, and pass it to Save in the slot that was hard-coded.

Adding the parameter before error changes what existing positional calls mean. The map-plan v5 zone test calls OutlinedObject(project, otParcel, "Зона 1", "", 500). Once area is the fifth parameter, 500 would become the area and the error would be left unset. I change that call to use the named argument error: 500 so it keeps its current meaning. I could put area after error to avoid touching that call. But area-then-error matches the order of the Save arguments, and a named argument at the one caller is cheap. I still need to check every other caller in the file. Any call that passes only num, or num and code, is unaffected.

The new test follows the pattern of the neighbouring tests. It makes a certificate in a fresh directory and builds the project through CaseProject(cert, ALLFileType.ftKPT, "7", false, out ki). It creates the parcel "77:01:0001001:55" with area 300 and error 6. It then runs xmlMP.XMLOut6.SavePackage through Package, asserting success and showing the report on failure. The certificate is released in a finally block with Certificates.Forget.

The test should pin down two things. First, packaging succeeds even though the case has no registry record for the specified parcel. Second, exactly one zip is written somewhere under XML_package, checked with Assert.Single over a recursive search. That check guards against both a silent no-op and duplicate output.